The vertical colour-profile graph drawing code is cluttered with redundant casts, such as double casts on operands that already promote, int casts on case labels, and a multiply by zero for the first point's coordinate. This makes it hard to read. Clean it up so it is easier to read and maintain, with the plotted B/G/R lines unchanged.

The routine clears the bitmap and computes two scales. Yb is the graph height divided by the number of rows in VP, which is VP.Length/3. Xb is the width divided by 256. It then draws one polyline per colour channel, mirrored from the right edge. Much of it is noise. Once the numerator is already a double, the second double cast in Yb does nothing. The case labels carry (int) casts on int literals. The start point's Y is written as Yb times a double 0, which is simply 0. The double casts on VP elements and on i are also redundant, because multiplying by Xb or Yb already promotes them to double.

I will drop those casts and write the start Y as a literal 0. Evaluation must stay exactly the same. VP.Length/3 stays an integer division before it is promoted. Each (int) truncation stays on the whole product, so the pixel positions do not move. The horizontal graph code has the same pattern and gets the same cleanup. There is little to test beyond checking that a known VP array still draws the same pixels as before.